The interop layer is hard to read because it is full of casts that do nothing. Pointers are cast to void* before being passed to routines that already take void*. A double* or int* is wrapped in a checked cast to the same type before being dereferenced. Callers wrap some Module1 results in IntPtr casts. This noise hides the few casts that really convert between types and makes review harder. The wanted outcome is the same compiled behaviour with the redundant casts gone, so that every remaining cast marks a real type change.

Several helpers in Module1 carry casts that cannot change anything. __ExceptionPtrCopy, memmove and delete are called with char*, sbyte* or _Exception_ptr* arguments that are first cast to void*. C# already converts any pointer type to void* implicitly, so these casts are noise, provided those parameters really are void*, which is worth a quick check. IsInvalid and IsValid, for both double* and int*, dereference through checked((double*)val) or checked((int*)val) when val already has that type. A cast from a type to the same type is an identity conversion, and checked has no effect on it, so the comparisons against 1.7976931348623157E+308 and 2147483640 read the same value either way.

I want to strip only the casts that are provably identities or implicit conversions. The return casts must stay: memmove probably returns void*, and C# has no implicit conversion from void* back to char* or sbyte*, so (char*) and (sbyte*) are real conversions. In SetValue I remove the cast on _Right, which is already double*. The write through checked((double*)instance) stays, because instance is a std.jy*, a different pointer type, and that cast reinterprets it. A blanket cleanup that treated every pointer cast alike would break that line, so I look at each one separately.

The same cleanup reaches the fa and fb constructors, where data and rows are assigned from euz, eva, eve and evf through IntPtr casts. I drop those casts on the assumption that the methods already return a type that fits the fields, probably IntPtr itself. I still need to confirm those signatures, because if a method returns a raw pointer the cast is a real conversion and the code will not compile without it. Other helpers in the file probably contain more identity casts of the same kind and should get the same treatment while I am here.

Since the intent is no change in behaviour, the main test is that the project builds. Beyond that, IsValid and IsInvalid should be pinned at their thresholds. For double, values just below 1.7976931348623157E+308 must be valid and the threshold itself must be invalid. For int, 2147483639 must be valid and 2147483640 invalid. Tests should also cover that SetValue writes and returns the *_Right value, and that MoveChars moves _Count * 2 bytes and wmemmove moves _N * 2 bytes when the source and destination overlap.